Several source files across the album editor and its related views and operations carry `using` directives for Fenvavik.ImageAlbum namespaces that nothing in them references. This clutters the headers and hides each file's real dependencies. Strip the unused imports while keeping the build and behaviour unchanged.

This file imports a group of Fenvavik.ImageAlbum namespaces that it does not appear to use: Controles.UploadFiles, the Modelo namespaces (Cabeceras, Paginas, Fotos, Gift and the root Modelo), and AlbumBase. The imports it still needs stay in place, for example Controles.ListaCliparts, ListaFotosAlbum, ListaPlantillasAlbum, Leadtools.ImageProcessing.Color and Fenvavik.Infra.Aplicacion. The unused ones are probably left over from older code. They make the header misleading and tie the project to namespaces it may no longer need. The same cleanup is being applied to the other view, operation and album files at the same time.

I am only deleting `using` lines and leaving the code itself untouched. Before deleting any of them I check that no type in this file resolves through those namespaces. That includes extension methods, because a missing namespace for those does not always show up as a compile error. I also check for type names that could become ambiguous or stop resolving once a namespace goes. There is no runtime behaviour to test. A clean compile of the whole solution is what confirms the change. The leftover blank lines are cosmetic.